Several test classes each carry their own copy of the "start a round after the tutorial" setup. Each copy turns off tutorial generation, loads the Gameplay scene and waits for the game state to reach Gameplay, but the copies have drifted. RoomTests waits up to 20 seconds, SystemsTests 15, HazardTests 10, and MoveTests counts 600 frames by hand. A round should start the same way in every test class, with one timeout that covers the crane and countdown, so that a slow start no longer fails in one class and passes in another.

RoomTests defines a private static StartGame that sets ChunkGenerator.GenerateTutorial to false, loads "Gameplay" and calls RunUntil until BGameStateManager.CurrentGameState is GameState.Gameplay, allowing 20 seconds. SystemsTests has nearly the same method under the name StartRound, but with 15 seconds. HazardTests inlines it inside Round with 10 seconds. MoveTests steps the engine by hand for up to 600 frames and then asserts the state. These are four copies of one idea with four different limits. Whichever is tightest is the most likely to fail when the crane and countdown run long.

The shared base class GameTest already holds Load, RunUntil and Click, so one protected static StartRound belongs there. I'm reusing the name SystemsTests already uses, since it describes what happens. For the limit I'm keeping the most generous of the four, 20 seconds. A longer wait costs nothing when the state arrives early, because RunUntil stops as soon as the condition holds. I considered leaving a thin StartGame wrapper in RoomTests, but that would just keep a second name for the same thing. The six RoomTests methods will call StartRound directly instead.

The other classes change the same way. SystemsTests drops its private copy, which would otherwise hide the inherited one. HazardTests' Round still loads Title first when asked and then calls StartRound. MoveTests' StartGame keeps its block clearing around the player but gets there through StartRound. MoveTests' manual loop ends with an Assert.Equal on the state. RunUntil also asserts, with the message "not reached in … s", so a failure still fails loudly, only with a different message. I should check that nothing else in these classes depends on the old names or on the shorter timeouts.

No new test is needed for the helper itself. The existing tests are the check: the RoomTests ones on the HUD counts, doors, secret room, restart and portals, plus the Systems, Hazard and Move tests, should all still pass. They should start from the Gameplay state with the tutorial off, which is what each copy of the setup was meant to guarantee.